The fire hydrant clause GB 50974-2014-7.4.15 has no test for a duplex flat where one stair runs through every storey, from B1 to above 2F. A stair spanning several storeys could change how storeys are linked or how distances are measured. The findings for this case should match the flat without such a stair: the same maximum hydrant distance and the same straight-line distances.

The existing tests for GB 50974-2014-7.4.15 run the rule on the model through the Run helper, which accepts a mutator on the model JSON. Their findings include 29.83m as the maximum hydrant distance under 373, 6.07m under 1503 and 39.01m under 1505. No case covers a stair whose geometry crosses every storey. That is a real risk: the stair is registered on a single StoreyId, yet its solid reaches from about -4500 to 8000. The code that assigns stairs to storeys, or connects storeys for path and distance work, could treat it differently from a stair that stays inside one storey. How that code decides this still needs a look.

I add a closed 12-triangle box under a high unused geometry Id so it cannot clash with existing ids. I replace the Stair list with a single entry that points at the box, with StoreyId 1. The test pins that the three reported values stay exactly as they are without the stair. I assert only those three figures and leave the other finding codes alone. A failure will then point straight at the distance results.